In the quote-detail business rules, the local variables that hold the QUALAROQuoteDetail and QUALAROQuoteDetails instances carry the unclear name "ckssupkjd", which does not match the quote-detail naming used elsewhere in the class. Rename them so the code reads consistently and is easier to maintain.

The condition-query method builds a filter string, appends secuString when it is non-empty, creates a QUALAROQuoteDetail named ckssupkjd, and returns the QUALAROQuoteDetailData from GetQUALAROQuoteDetailByCondition. Update wraps a QUALAROQuoteDetails in a using block named ckssupkjdsql and returns UpdateQUALAROQuoteDetail(cksquotedetailData). It is unclear what "ckssupkjd" stands for. It clashes with the Update parameter cksquotedetailData, which already follows a quote-detail naming pattern, so I rename the locals to cksquotedetail and cksquotedetailsql to match.

This is a rename of locals only. The condition building, the calls made, the using-based disposal and the return values stay the same, so behaviour does not change. Because both names are scoped to their methods, nothing outside needs updating in this file. Other files that repeat the same odd name probably deserve the same rename, and I'll check them. A test only needs to confirm the code still builds and that the query and update paths return the same results as before.